When MideRia runs under Mono, the byte-based Shift_JIS substring routine can return wrong text for some ranges. Mono's decoder appends an extra '\0' after a half-width character that ends a decoded run. The padded and aligned receipt lines the printer gets then come out corrupted. The routine should give the same result it gives on .NET.

The routine decodes the requested byte slice with sjisEnc.GetString. It then decodes two prefixes of the whole array, one running through startIndex and one through startIndex + length - 1. It uses each prefix's character count to index into value and compares that character with the first or last character of the slice, which is how it spots a double-byte character cut in half. Under Mono, a decoded run that ends in a half character gets a trailing '\0'. That breaks things three ways: the slice carries a stray NUL, the prefix lengths come out one too long, and the value lookups point at the wrong character and can even go past the end of value.

The fix is to trim trailing '\0' from all three decodes, not only the returned string, because the prefix lengths feed the index arithmetic. TrimEnd('\0') keeps the half character itself. It would also drop a real trailing NUL in the input, which probably never occurs in receipt text. A test should run the program under Mono and check that padded lines mixing half- and full-width text come out at the exact expected widths.